The validator's private check methods have generic names like "origin", "version", "identifier", "codes", "parties" and "groups" that don't match what they inspect. The one called "version" actually compares the receptor against the emisor RFC. The "identifier" and "parties" checks look at the issuing and receiving parties and their addresses. This makes the header and body validation hard to read and easy to misedit. Please rename these methods after the document sections they validate. Validation results, messages and the order of checks must stay exactly the same.

Right now validateHeader calls validateOrigin, validateForbiddenNodes, validateForbiddenAttribute, validateVersion and validateItems. validateBody calls validateMainNode and validateIdentifier. It calls validateCodes only when a certain node set is non-empty, then validateParties, and validateGroups behind a second node-count guard. None of these names say what the method checks. validateVersion reads the receptor node and the emisor's Rfc attribute, so it is a receptor RFC check and has nothing to do with a version. validateOrigin pulls out a complement node and a transfer reason, which is really about the voucher type.

In the body, validateIdentifier takes a party node and the emisor RFC. When the party's sub-element is present it goes on to validateIdentifierDetails, which checks a detail node against a catalog code. That is the emisor and its address. validateParties reads another party node plus a seller node, and then calls validatePartyDetails on the same kind of sub-element. That is the receptor and its address. validateGroups refuses more than one group for a particular voucherType, then passes each entry to validateGroupEntry, which reads a category and a kind. Those are the recipients and each recipient's address. validateCodes loops over a repeated node list, and from where it sits I take it to be the owners section. I'll confirm that against the node path before I commit to the name.

My plan is to use the document's own vocabulary, because the error messages and the schema users read are in those terms. The new names are validateVoucherType, validateReceptorRfc, validateEmisor, validateEmisorDomicilio, validatePropietarios, validateReceptor, validateReceptorDomicilio, validateDestinatarios and validateDestinatarioDomicilio. I considered something gentler, like adding comments above the old names or making the English names more precise. I decided against it. The English terms would still be translations the reader has to map back, and comments drift. Mixing Spanish section names with English verbs is a bit odd, but validateMainNode and validateItems keep their names, so the verb prefix stays consistent.

This must be a pure rename. Every call site keeps its position and its guard. The two SelectNodes count checks still protect the owners and recipients calls. The detail methods are still reached only from the emisor branch where the party sub-element exists, and from the receptor branch under the matching non-null condition. The recipient address method still receives entryNode for each entry. No StringTable lookups, message indices or conditions change, so the set of results added to res, and their order, stay identical.

I also need to check what else references these names. They are private instance methods, and all the calls I know of are inside validateHeader, validateBody, the emisor and receptor methods, and the recipients loop. I still need to search the project for anything that finds these methods by name, such as reflection, logging or test helpers. A rename would silently break that kind of caller. I also need to watch for an existing method that already uses one of the new names, because that would be a clash or an unintended overload.

For tests, the goal is to show that behavior doesn't change. I'd run a set of sample documents through validation before and after the rename and compare the accumulated results. The samples should cover a voucher type with more than one recipient group, a document missing the emisor sub-element, a document with no owners or recipients nodes, and a receptor with an address detail. The results should match exactly, message for message and in the same order.